The weapon detail pane shows no skill in a slot when it asks for a level past the end of the weapon's upgrade chain. The detail's level 30 stands for the fully upgraded weapon, so a short chain leaves its slots blank. The pane should show the skills the weapon has at its highest level.

Right now CalcWeaponSkillIDAtLevelInSlot walks WeaponLevelChain and returns a skill only when some level's intLevel equals the asked level exactly. Otherwise it returns NONE. A chain that stops below the asked level therefore gives NONE, and that is wrong for the detail view. I want the skill of the last level at or below the asked one. I also want NONE to stay as the answer when the chain starts above it, because then the weapon really has no such level.

I could pick the nearest level instead, but that would show a skill the weapon does not have yet. So I keep a running eSkillID, set it at each level, and break at the first level above the target. This relies on the chain being in ascending level order, which it probably is, and I should check that. Tests should pin three cases: an exact level still matches, a level past the chain end gives the last level's skill, and a level below the chain start gives NONE. The strengthen test's detail rows, including the second skill at the chosen level, also exercise this.